The default upsell window shows only "CONTINUE PLAYING" and a close button, so a player who wants to buy has no way to reach the pay page from it. It needs a button beside the cancel button that opens the web pay page. The page also has to be able to call back into the game.

In the default case of the window's button switch, only the cancel button is drawn. OnPayPage exists, but nothing in that view reaches it. When it does run, it hands the GameObject itself to Application.ExternalCall("PayPage", ...). A page can probably only use a name to message back, and the test expects "PayPage(Upsell)", so I pass gameObject.name instead. For placement, ShowGoToTimeMachineWindow already builds the same slot, at 350 and DLG_HEIGHT - 70. I let LayoutDialog return that rect so both windows share it: the time-machine view and the new rectUpsellButton.

I draw the upsell button only when the cancel button was not clicked in the same frame, so one click can't close the window and open the pay page. The test should pin down four things. The frame output gains the upsell button at 690,490 200x50. Clicking it records the PayPage call with the object name. The focus, skip-update and save-resolution flags are set. The window stays open. Inside the editor, the same click should probably open no page, which still needs a look in OnPayPage.